In CornerRadiusConverter, the Convert method keeps its multiplier in a variable called p1, which says nothing about what it holds. Give it a name that reads as the scaling factor from the converter parameter, so the code matches its comment. Behaviour must not change.

Convert multiplies the incoming value d by a number taken from the converter parameter. The parameter is used directly when it is a double. When it is a non-empty string, it is parsed with en-US rules and NumberStyles.Float. Otherwise the number stays 0. The comment already describes this as a factor ("0.5" with 40 gives 20), but the local is called p1. That reads like a leftover positional name and makes the return statement harder to follow. I rename it to factor everywhere it appears: the declaration, the TryParse out argument and the multiplication.

This is purely a rename, so nothing else in the method needs to change. The double cast, the empty-string check and the culture stay as they are. One quirk stays too: when TryParse fails, it writes 0 into the out variable, which still matches the comment about unparseable input. A test should confirm that the results for a double parameter, a "0.5" string, an empty string, an unparseable string and a null parameter are the same as before.